The belly spring ("yay_" bones named with "gobek") takes its length from PopSure, so tuning the pop timing also changes how the belly jiggles. The belly spring should have a fixed length of its own, like the other spring bones, so that pop tuning no longer affects it.

In IkincilHareket, every child bone whose name starts with "yay_" gets defaults: uzun 0.14, sertlik 240, sonum 12, sinir 0.6. Name checks then override some of these. The chest, cape and other branches set literal values. The "gobek" branch alone sets uzun from PopSure, which is probably a timing constant for a pop effect somewhere else in the class. That couples two unrelated settings. Any change to the pop duration silently changes how long the belly spring is, and the chest springs then no longer match the belly. I plan to give gobek a fixed 0.16. That is a little longer than the 0.14 default and shorter than the cape values.

I am not going to add a separate field for this. None of the other branches uses one, and a plain literal keeps the table consistent. The stiffness, damping and limit values for the belly stay the same. I still need to check whether PopSure has any other use; if it does, it stays. A test should confirm that the belly spring's uzun is 0.16 whatever PopSure is set to.